After a level's last objective is done, entering another trigger in that level throws, because the objective check still indexes the objective sequence past its end. Once every objective is complete, later collisions should do nothing instead of raising errors during play.

In LevelStatus's trigger handler, when LevelID matches level_no, the code compares the collider's tag with parkingPointArray[parkingObjectiveDone].tag and checks whether objectiveSeq[objectiveDone] equals "Pick". Once objectiveDone reaches the sequence length, that indexing throws, and the comment already says so. Any trigger after completion, for example driving back into a parking point, hits this. The simplest fix is to extend the outer level check so it also requires myObjectives.objectiveDone < myObjectives.totalObjectives. Then nothing is read once all objectives are finished. I'll update the comment to match.

This assumes totalObjectives matches the length of objectiveSeq. I should confirm that in Objectives. parkingObjectiveDone can probably also run past parkingPointArray, so that needs a look too. A test should finish every objective, enter another trigger, and assert that no exception is thrown and the state stays the same.